The pharmacy tests that run against the server replacement cover drugs, nearest-expiry batches, sales, receipts, returns, expiry, stock-take, the controlled register and the national sync. Nothing checks the shift report. A cash sale could therefore fail to show up in the day's invoice count, revenue, collected cash or closing cash, and no test would notice. I want a test proving that one cash sale moves those figures by the right amounts, and the file's header comment should mention the shift report too.

The pharmacy test class already has helpers I can reuse: fx.OwnerAsync("pharmacy"), DrugAsync with an opening stock, SellAsync, and a Today value. The receipt test calls s.Service.PReceiptAsync after a sale. I'll use PShiftReportAsync(Today) for the shift report. It returns a JSON element rather than a typed model, so I read invoice_count, revenue, collected_cash and closing_cash by name. Where a key is missing I treat it as zero, because an empty day probably leaves some keys out.

The fixture is shared, and other tests sell on the same day. Asserting absolute totals would make the test depend on which tests ran first. So I take the report before the sale, sell 2 "Viên" at 1000, take the report again, and compare the differences. I expect one more invoice and 2000 more in each money figure. That pins down three things together: a cash sale counts as collected, it goes into closing cash, and its revenue is quantity times price. Tests running in parallel could in theory change the figures between the two reads, so it is worth confirming that the collection doesn't run them concurrently. I'll also add the shift report to the header comment.